Anglers away from the world origin face the wrong way. Near the origin they look the way they swim, but one placed far off, for example at (-30, 125, 0), turns toward or away from the origin instead of along its path. This happens during normal swimming, when charging the player and when reeling from a stun. The angler should always visibly face the way it is moving, wherever it is in the level.

The rotation code mixes up directions and positions. When swimming, the target rotation is built with Quaternion.LookRotation from (move * 100f) - transform.position. That makes it depend on where the angler sits, so it only looks right near the origin. The stun turn does the same with stunDir * 100 - transform.position. The charge calls transform.LookAt(toPlayer * 100), which treats a direction as a world point. There is a related mistake in the z correction. When pPos.z differs from zPos, move's z is set to zPos itself rather than the offset zPos - pPos.z. So the move vector, and then the heading built from it, gets skewed by the absolute plane depth.

I keep the existing calls and make each one consistent. LookRotation is given only the direction, move * 100f or stunDir * 100. LookAt keeps taking a point, so I offset the direction from transform.position. The z term becomes the needed correction. The Lerp easing at 3 × deltaTime stays as it is.

A test should place an angler well away from the origin and let it swim with a long TimeTillChangeDirection. It should then check that its forward vector lines up closely with its actual displacement over a short window.

Related controllers, Maw and Shambler, get their own fixes alongside this. They compare CollisionFlags with a bitmask instead of equality, and Maw's shamble speed now scales with moveSpeed.